Several test classes each carry their own private copy of the same helpers: one that selects a grid row by id, one that reads a form's private field, and one that raises a form's event handler. The copies have drifted apart in small ways. We want a single shared version that every test uses, so the tests behave consistently and fixes land in one place.

Right now PusteListyTests defines its own Wybierz, Pole and Zdarzenie. SprzedazTests has its own Wybierz, Pole and Zdarzenie, and ListyTests has its own Zdarzenie. They differ in detail. The Wybierz here converts the cell with CLng and keeps looping, so the last matching row wins. SprzedazTests uses Val and stops at the first match. Pole here looks only at the form's own non-public fields, while SprzedazTests walks up the base types and also accepts public fields. Zdarzenie here passes the form itself as sender and takes an optional EventArgs. The other copies pass Nothing with EventArgs.Empty.

I will put one Friend version of each in the Wspolne module and delete every private copy. The shared versions take the more general form: Wybierz uses Val and stops at the first match, Pole walks the inheritance chain, and Zdarzenie takes the optional EventArgs and passes Nothing as sender. Passing Nothing as sender is the one real change in behaviour for PusteListyTests. Any handler it invokes that reads sender still needs a look. Ids should be unique in these grids, so stopping at the first match should not change which row gets picked. The Reflection import here may become unused. The existing tests in all three classes, such as PustaListaSieOtwiera, should pass unchanged against the shared helpers.